The renderer's UpdateEntity can run at the same time from its timer thread and from the UI thread. When both rebuild at once, the entities queued for the scene can end up corrupted or duplicated. Rebuilds must never overlap, so the 3D scene stays consistent.

UpdateEntity builds a fresh SceneUpdateItem, collects the member set again and queues the new entities. It also probably reuses shared buffers such as _pointArray, which is kept to avoid allocations. According to the task, this method is reached from a timer thread and from the UI thread. Two overlapping runs would then share that list and interleave their queued items. The class already has _syncLock, but I don't know every place that holds it. Reusing it inside the rebuild could nest with other callers and lead to deadlock or contention I can't rule out without checking.

So I'll add a dedicated _updateLock. I'll move the existing body into UpdateEntityCore, and UpdateEntity will wrap the call in the lock. Callers keep the same entry point. I should still check that nothing inside the core waits on the UI thread while holding the lock, because that would deadlock against a UI-thread caller. A test should fire UpdateEntity concurrently from several threads. It should then assert that no exception is thrown and that the queued entities match what a single-threaded rebuild produces.